Tile-clear requests go out without the caller's sequence id, even though the builder accepts one. This means the server's replies can't be matched to the request that caused them. The request should carry the supplied sequence id, as other requests probably do.

TileEventClear accepts nSeqId but never uses it. It creates the RequestObj for VMG_TILE_CLEAR and fills in the VmgCameraItem with wall, layout, monitor and tile index. The doc comment even admits this: m_nSeqID keeps whatever the RequestObj constructor gives it. So the id the caller hands in, presumably from its running m_nSeqId counter, never reaches the wire. Any reply or later lookup keyed on the sequence id will fail to pair with this clear.

The fix is to assign obj.m_nSeqID = nSeqId right after construction and drop the stale sentence from the comment. I'm not changing the signature or having RequestObj allocate its own ids. Callers already own the counter and already pass it in, so that design stays. It's worth checking the other builders for the same missing assignment. A test should press the event-clear button and assert that the sent VMG_TILE_CLEAR request carries the caller's counter minus one, meaning the value just consumed. It should also keep checking the tile index and camera uuid.